The filter web part breaks on some ordinary requests. A non-numeric aetrace query value throws instead of being ignored. A filter string with more than about ten fields fails, though the test expects an eleventh field to render. Label text containing characters like < or > is emitted as markup instead of shown literally. All three should just work.

Right now aetrace goes through int.Parse, so any non-numeric value throws during page setup. Switching to int.TryParse leaves aetrace at 0 when parsing fails, which keeps trace off. The per-field arrays tbox, combo, dtc and sqlFilter are probably allocated at a fixed size elsewhere and are not sized from the filter string. I'll allocate them right after splitting searchFilter, sized to sFilter.Length, so any number of fields fits. I still need to check where they are declared and whether anything reads them before this point or when no filter is set. The label is appended raw to l.Text; wrapping it in SPEncode.HtmlEncode makes it display as text.

Tests should cover two things. A label like "Region <2026>" must render as "Region &lt;2026&gt;:&nbsp;". A filter with ten region fields plus an @product field must produce a combo named Chart$AESCcomboChart10. It is also worth checking that a garbage aetrace value no longer throws.